Several fields in this file have names that say nothing or mislead. The flashing sprite's four colour channels are called d, u, c and k. The button keeps a `clr` field marked "// modify" that shadows its constructor parameter. The minimap's 90-degree angle is named `nineteendegrees`, with a doc comment explaining that the name is wrong. The camera's `xOffSet`/`yOffSet` actually hold the map's width and height. Readers have to trace usage to learn what each one means. The names should say what the values are, with no change in behaviour.

This is a pure renaming pass over one file. FlashingSprite keeps four Channel instances named d, u, c and k. In `update` they map one-to-one onto clr.R, clr.G, clr.B and clr.A, and `reset` builds all four with the same intensity. The letters match no colour initials, so a reader only finds the mapping by reading `update`. I'll name them red, green, blue and alpha after the Color component each one drives.

In the button class, the private `clr` field holds the colour drawn this frame. `update` darkens it from `color` by 101 while the mouse is down over the button and by 50 while it only hovers, and resets it to `color` otherwise. The constructor parameter is also named `clr`, which is why the constructor needs `this.clr = clr`. The "// modify" comment hints that the field is a mutable copy but doesn't say so. Calling it `currentColor` separates it from the base `color` and ends the shadowing, so the constructor can assign it directly.

AsteroidMiniMap has a public static `nineteendegrees` that holds MathHelper.ToRadians(90). A doc comment exists only to warn that the name is wrong. Renaming it to `ninetyDegrees` makes that comment unnecessary, so I'll drop it instead of rewording it. The one use I know of is the target rotation, which adds it to `angle`. I considered MathHelper.PiOver2 instead, but keeping the field avoids touching the arithmetic, and the field is public.

In Camera, `xOffSet` and `yOffSet` come from the constructor's width and height parameters. They are then used as the far clamping edge: `center.X` is limited to `xOffSet - viewport.Width / 2` and likewise for Y. That makes them the map's dimensions, not offsets, so `mapWidth` and `mapHeight` match both the constructor arguments and the clamp logic.

Three of these renames touch non-private members. `nineteendegrees`, `xOffSet` and `yOffSet` are public, and the channel fields and the button's field are private. Before finishing I need to search the rest of the project for any reference to those public names, for example Game or the player code reading the camera's offsets, or other code using the 90-degree constant. I also need to confirm nothing reaches them by reflection or serialization. The change is meant to touch only this file, so that search has to come back empty, or the rename has to follow those references. Within this file, every read and write of each old name has to move, including both clamp branches of the camera and the rotation call in the minimap.

Behaviour should not change at all. No tests are needed beyond the existing ones, but the points worth pinning are these. The camera clamps the centre to half the viewport at the low edge and to map size minus half the viewport at the high edge. The button shows the base colour when not hovered, the colour darkened by 50 on hover and by 101 on press. The sprite's channels still update R, G, B and A in that order. A clean build plus a quick visual check of the minimap's target marker should confirm nothing moved.